The update test takes its "current" version from Application.ProductVersion, which belongs to the test host rather than the updater. It also hardcodes "99.0.0" as the newer version. Both cases should be based on the updater's real version, so the test checks the real comparison reliably.

Right now the loop in UpdateTests runs two cases against the fake server. One serves "99.0.0" and expects an update. The other serves Application.ProductVersion and expects none. Application.ProductVersion probably comes from the test process's entry assembly, not from the AutoUpdate assembly whose version the updater compares against, so the "same version" case can be wrong or flaky. The fixed "99.0.0" only shows that a far-higher version triggers, not that a minimal bump does.

I'll read the version from GetType(AutoUpdate).Assembly.GetName().Version. I'll build a newer one by adding one to Build and keeping Major, Minor and Revision. The two cases then serve Neuere.ToString() and Eigene.ToString(). One edge case: if Revision is -1 because it is undefined, the four-argument Version constructor throws. That probably needs a check against how the assembly version is set. The test should pin that a one-step newer build triggers an update and that the exact own version does not.